The CSV-cell quoting logic is a private helper inside one window, which is where the duplicate-description export uses it. Other exports need the same quoting so that commas, quotes or line breaks in URLs, titles or descriptions don't corrupt the columns. I want one shared routine that every export can call.

Right now the duplicate-description export builds each row from URLID plus two fields passed through a private static CsvField method in this class. That method returns an empty string for null. It returns the value unchanged unless it contains a comma, double quote, carriage return or newline. Otherwise it doubles the quotes and wraps the value in quotes. Because the method is private, any other export that needs the same escaping has to copy it, and the copies can drift apart.

I'll move the logic unchanged into a public static Helpers.StringToCSVCell in the SEO_Checker namespace. I'll call it from this loop and delete CsvField. The behaviour must stay identical, so a test should pin down four cases: null gives an empty string, a plain value passes through, and values with a comma or a newline come back quoted. A value like a"b must become "a""b". Other exports that build CSV by hand probably need a look to switch them over to the helper.